The body of SetTableData, which builds one DataTable row per Person node, needs its indentation changed: the loop and everything inside it should sit two levels deeper than it does now. This is a layout-only request. The method must keep working exactly as it does today. It should still number people from the seq passed in, write that number back to each person's "No" attribute, convert each column by its data type, and add the rows in order. Nothing about the loaded table or the XML should differ afterwards.

SetTableData walks the nodes it is given and skips anything that is not a Person. For each Person it creates a new row from mvarTable and ties the row to the person through person.Row. It sets Loading to true, fills every column and sets Loading back to false before adding the row. Each column is filled according to its type name. A Guid column gets the parsed value or DBNull. A Decimal column gets the parsed value or 0. An Int32 or Integer column gets the parsed value or 0, except the "No" column, which takes the running seq, writes it back to the person's "No" attribute, and then advances seq. A String column goes through GetAttributeHelper<string>, and any other type gets the raw attribute. The comment above the method explains the numbering. On open everyone starts at No 1; a person who is reverted and put back gets only their own original No.

What I want is only to move this block two indentation levels deeper. The foreach currently sits one level inside the method braces and should sit three levels inside. The switch, the case bodies, and the trailing Loading = false and Rows.Add move with it. The deeper placement probably suits a layout that will wrap this loop later. I won't claim more than that, and I won't add any wrapping construct now.

The thing to watch is that no statement changes while the text shifts. I also need to check that no brace moves across a scope boundary. The else branch of the "No" test has to stay attached to its if. Each case's break has to stay inside that case. Loading = false and mvarTable.Rows.Add(row) must stay after the column loop and inside the Person check. If Rows.Add ended up inside the column loop, a partly filled row would be added after the first column, and adding the same row again would throw. If either ended up outside the Person check, row would be out of scope. Some blank lines inside the Int32 branch and after the default case shift slightly, which is harmless. The method's closing brace stays where it is, so the new inner block is indented further than strict brace depth suggests. That is intended here.

I considered running the editor's auto-format instead of indenting by hand. That would pull the block back to plain brace depth, which is the opposite of what is asked. It could also touch unrelated parts of the file, so I'm re-indenting only this method. Callers of SetTableData need no change because its signature stays the same: an IEnumerable of nodes and an int seq. OnTableNewRow, which follows it, stays untouched.

Since nothing should behave differently, a test should compare outcomes. Load a document with several Person nodes, mixed with non-Person nodes, and call SetTableData with seq set to 1. The test should assert the row count, the No values running 1, 2, 3, and each person's "No" attribute matching its row. It should also assert DBNull for a missing Guid and 0 for an unparsable Decimal or integer. A second call with a higher seq for a single restored person should give that person exactly that number. The same test passing before and after the reformat is the check I want.